The image editor's toolbar code does not build. Where it shifts visible children down by a number of rows or across by columns when sub-toolbars open, and shifts them back when an item's sub-toolbars go away, the static Grid row and column helpers are being handed the children as they come out of `Children`. I want this to compile and keep the same layout behaviour so the toolbar can be built and tested.

The items in `childern` come from `Children`, so their static type is the layout child interface, probably `IView`, not a bindable object. The static `Grid.SetRow`/`Grid.GetRow` and `Grid.SetColumn`/`Grid.GetColumn` helpers take a `BindableObject`, so these calls don't resolve. It happens in three places: adding `defaultDefinition` to each visible child's row, adding `defaultColumn` to each visible child's column, and subtracting `editorItem.SubToolbars.Count`. The subtraction is clamped with `Math.Max(0, …)` and picks rows or columns from `imageEditorToolbar.Orientaion`. I'll cast each child to `BindableObject` at the call sites. The filter already casts children to `View` to read `IsVisible`, so the code already assumes every child is a concrete view. Changing the list's element type or switching to instance grid methods would depend on what this class derives from, and that still needs a look. The cast keeps the arithmetic, the visibility filter and the clamp unchanged.

A non-bindable child would throw on the cast, but the `Where` filter would already throw for it. A test should check that visible children move by `defaultDefinition` rows or `defaultColumn` columns. It should also check that removing sub-toolbars brings them back and never gives a negative row or column in either orientation.